In the start-page code that wires up the fcbkcomplete autocomplete list boxes, the dictionaries of options passed to the widget have confusing names, fcbkContactJSON and fcbkJSONContact. They are neither JSON nor about contacts, and the two methods spell them differently. I want clear, consistent names so the setup reads at a glance. Nothing about how the widgets behave should change.

Two methods build a Dictionary<string, object> of fcbkcomplete options, such as cache and filter_case and, in the blog filter, json_url. Each serializes it with a JavaScriptSerializer into the string fcbkJSON and registers a startup script. The first calls its dictionary fcbkContactJSON and the second calls it fcbkJSONContact. Both names are misleading: the dictionary is not JSON, since fcbkJSON is the serialized output, and it has nothing to do with contacts. The near-identical spellings also make it easy to confuse the two methods. I am renaming both to autocompleteProperties, because that is what the dictionary holds. Each variable is local to its own method, so using the same name in both cannot clash.

I am leaving fcbkJSON alone. It really is the serialized JSON, and the generated script string still refers to fcbkcomplete. This is a pure rename. Keys, values, script keys and the emitted JavaScript stay exactly as they are, so nothing changes at runtime and no test needs to change. A quick check is still worthwhile: the page should build, and the rendered startup scripts for the list boxes and the blog filter should carry the same option objects as before. This goes alongside a similar naming cleanup in the documents page, where GetClubUploadImageUrl becomes GetClubUploadDocumentsUrl to match what it returns.